The main screen class doesn't compile. Several of its drawing routines (item name, item change result, public message bar, race type selection, button bar, news, events, first-purchase and second-purchase offers, world race registration) say they override a base method. The class only derives from MonoBehaviour, which has no such methods. The selected-horse and selected-event-type statics also appear to clash with declarations elsewhere in the class. I want the class to build cleanly, with the same on-screen behaviour, and with these drawing routines still open for specialised screens to customise.

MainScrF is a partial class that derives directly from MonoBehaviour. Draw_ItemName, Draw_ChangeItemResult, Draw_PubMsg, Draw_SelectRaceType, Draw_ButtonBar, Draw_News, Draw_Events, Draw_FirstBuyHorse, Draw_SecondBuyItem and Draw_RegisterWorldRace are all declared with the override modifier. MonoBehaviour declares none of them, so the compiler has no matching virtual member and rejects every one of these declarations. The bodies look fine. The layout constants, the 2x2 result grid in Draw_ChangeItemResult and the button placement from PubF.gLButton1/gLButton2 are not the issue. Only the modifiers are wrong.

I could drop the modifier entirely and leave plain instance methods, which would compile. The override keyword does suggest that these routines were meant to take part in a hierarchy, though. There may be screen variants that specialise how the news list or the button bar is drawn. Making them virtual keeps that option open and costs almost nothing, because these are GUI calls made a few times per frame. So I'll turn each override into virtual and leave the signatures unchanged, so existing callers still bind the same way. None of these are Unity message names like Update or OnGUI, so Unity's name-based dispatch doesn't care about the modifier.

The second problem is the pair of statics, gSelectHorseNo and gSelectEventType. Each is marked [System.NonSerialized]. That attribute does nothing on a static field, because Unity never serialises statics anyway. More importantly, since MainScrF is partial, these names are probably also declared in another part of the class, which would give a duplicate-definition error. I still need to confirm there is exactly one other declaration, and that it is public static int with the same names. If so, removing these two declarations changes nothing for code that reads or writes MainScrF.gSelectHorseNo or gSelectEventType. If no other declaration exists, removing them would break callers, so I have to check this first.

Some edge cases come from the switch to virtual. If a class somewhere already derives from MainScrF and declares one of these methods, it needs a look. With new, it would keep hiding the base method instead of overriding it. With no modifier, the compiler only warns and the base version still runs through a MainScrF reference. Those places should probably become override. Anything that currently calls these methods through a MainScrF reference now goes through virtual dispatch. Unless a subclass overrides, that is behaviourally the same.

Beyond this class, the other partial files of MainScrF need checking. Any remaining override declarations there with the same problem should be fixed the same way, so the whole type compiles. I'll also search for any other re-declaration of these fields, and for any stray base class that was expected to supply these members and no longer exists.

To verify, the project must compile with no missing-override errors and no duplicate-member errors. A small test subclass that overrides, for example, Draw_News should have its version called when the method is invoked through a MainScrF reference, which confirms dispatch works. In a play session, the main screen should draw exactly as before: the notice bar and loudspeaker button, the button bar, news and events lists, the purchase offers and race registration. The two selection statics should keep their values between screens, which confirms the surviving declarations are the ones in use.